When I drag the whole selected range on the supply bar past the top, the upper grip stops at 1. The lower grip keeps moving, so the range shrinks. The range should stop at the limit and keep its width, so dragging never changes the span by accident.

In the range-drag branch, newP2 is computed as newP1 + (p2 - p1) and rounded to 3 places. When that overshoots 1, only newP2 is clamped to 1. newP1 keeps the value taken from the mouse position, so the pair no longer spans p2 - p1 and the selection collapses toward the top. The fix is to recompute newP1 from the clamped newP2 as newP2 - (p2 - p1), with the same Math.Round to 3 places. Deriving it from the clamped end is simpler than limiting the mouse delta up front, and it reuses the existing rounding. The following check that newP1 != p1 && newP2 != p2 still applies as before. I should probably also look at whether the lower-bound case handles newP1 below 0 the same way.

The test extends the existing supply-bar test. It ends any earlier drag with a mouse-up, then presses in the middle of the bar and moves the mouse to y = 0, at the top. It should pin GripMax to exactly 1 and check that GripMin sits in a narrow range around 0.25, which shows the span survives the clamp instead of shrinking.